In the schematic editor, the wire tool does not join parts: a wire drawn with the pointer from a pin of one part to a pin of another leaves the two pins on separate nets. It should merge them into one net, because that connection is the whole point of drawing a wire.

DispatchCommand builds a fixed list of command and handler instances: AutoSignalWireHandler, BusHandler, LineCommand, FreeLineCommand, the selection commands and others. That list is probably how the sheet's pointer input reaches the active tool. The wire command is not in it, so the tool's clicks and moves likely never reach the code that lays the wire and merges nets. The fix that fits the existing pattern is to add WireCommand.GetInstance() to the list, next to LineCommand. I prefer that to a separate routing path that only the wire tool would use. Whether the list's order matters for lookup still needs a look.

A related change sets the shared result code Update to alias Done instead of OK. How dispatch treats OK and Done differently still needs checking, so that an update from the wire tool counts as finished work. The test should build a new project with a sheet and place two parts, R1 and R2, whose pins each start on their own net. It should start the SignalWire command, click pin 2 of R1, move to pin 2 of R2 and click there, with grid snap off so the points land exactly. Then it should assert that both pins end up on one net.